Nothing checks that picking eyes in the avatar creator works end to end. A player opens the eyes tab, picks a style, and expects two things. The head should show the new open and closed eye textures, so blinking uses the right pair. The avatar data saved with the profile should record both textures for the eyes part. Hair and head picks are already covered this way. Eyes should be too, so that a break in the blink texture swap or in how eyes are saved shows up.

The creator tests already cover hair and head. The shared scene builder gives the creator a BtnHair and a BtnHead button and attaches a hair and a heads menu through PartMenu. It has no eyes tab and no eyes menu, so there is nothing to click. PartMenu only accepts a UiAVPartMenu. The eyes menu probably is not one, though it should share the broader UiAVMenu base, so I widen the constraint to UiAVMenu. I don't want a separate helper, because it would copy the same tab and parent wiring.

Adding another button also means looking at how Item lays out rows. Today sRow wraps with a modulo of 20 and carries over from one interface to the next. With the creator's growing item list and the keyboard built after it, two items can probably land on the same y position. A click found by position could then hit the wrong one. I change this so rows count up without wrapping, and Ui resets sRow to 0 once an interface is built. Each interface then starts at the top and its own rows never collide.

In the new test I build Ann's profile and the creator, run a few frames, and find the Head under HEAD_BONE. I attach an AvAvatarBlink there myself so there is a component to receive the eye textures. Then I click BtnEyes, let the menu load over several frames, and click the item at index 0. The test checks three things. The blink's _EyesOpen should be TxEyesOpen01 and its _EyesClosed should be TxEyesClosed01. The avatar data's pParts should hold an Eyes part whose first two textures are the full AvTextures.unity3d paths of that pair. No exceptions should be logged. While I'm in the file, I drop the unused hairPrefab local from the hair test and keep the call that registers the prefab.